The buffer factory methods that create or wrap an AsnBuffer pick ByteBuffer or BitBuffer by comparing the encoding-rules byte against bare numbers: 0 through 2, 3 through 4, 8 and 16. A reader cannot tell which encoding each number stands for or whether the ranges are right without looking elsewhere. The codec factory and BitBuffer's alignment check have the same problem. I want these checks to read in terms of the named encoding rules, with exactly the same routing as today, so that adding or changing a rule later is less error-prone.

Today both the allocating factory and Wrap compare encodingRules against literals. They return a ByteBuffer for 0 through 2, a BitBuffer for 3 through 4, and a ByteBuffer for 8 and for 16. Anything else falls through to the code that follows, which I leave as it is. Nothing is broken functionally. The problem is that the meaning of each range lives only in the numbers, and the same numbers are repeated in the codec switch and in BitBuffer's align check.

I am replacing each literal with the named encoding-rules constant: BASIC through DISTINGUISHED for the byte-buffer range, UNALIGNED_PACKED through ALIGNED_PACKED for the bit-buffer range, and OCTET and XML for 8 and 16. I am keeping the range comparisons instead of rewriting them as a switch over every rule. That keeps the structure identical and makes the change purely a renaming. The catch is that the ranges only hold if the constants keep their ordering, so BASIC must be at most DISTINGUISHED and UNALIGNED_PACKED at most ALIGNED_PACKED. I still need to check that the constants resolve in this file's scope and have the values the literals had.

The same substitution applies to the codec switch, which uses the CANONICAL case as well, and to the two `align = (encodingRules == ...)` assignments in BitBuffer. I am also tidying some names and a comment there. A test should call both factory methods for each rule value and check that the buffer type matches the old routing. It should also confirm that BitBuffer aligns only for ALIGNED_PACKED, and that an unsupported value such as 5 still reaches the fall-through path unchanged.